Today a gizmo handle only lights up when it is actually dragged. Hovering over the translate, rotate or scale gizmo gives no feedback, and a press does not clearly grab the handle under the cursor. The handle under the mouse should be highlighted and should be the one a press picks up, as users of other 3D editors expect.

At the moment the gizmo handler in Zenrovik.EditPloy only sets gizmo.selectedAxis through the press path that calls StartTransform. OnMouseDrag returns early whenever selectedAxis is None. Nothing updates the axis while the mouse moves without a button down, so there is no hover highlight. I want a static OnMouseMove(Ray localRay) that returns when there is no gizmo. Otherwise it calls Refresh so the gizmo matches the current selection, ray-tests with gizmo.RayHit, and sets selectedAxis to the hit axis, or to None when nothing is hit. Reusing selectedAxis, rather than adding a separate hover field, means the lit handle and the grabbed handle can never differ.

The caller has to skip this while a drag is in progress. Otherwise a ray leaving the handle mid-drag would reset the axis to None and end the drag. The tool dispatcher's mouse-move handler therefore checks draggingGizmo_ before calling it. A test should move the mouse onto a handle and check that its axis is selected, then move it away and check the axis is None, and confirm that a drag keeps its axis.